When the player is steering a ship, the small minimap's ship marker should always be drawn upright and sit exactly under the player's own marker, however the ship is rotated in the world. Today this behaviour has no test, so a regression would go unnoticed.

The existing ship-control test in TalmeVikUI.Tests already checks that pressing to take control shows HudRoot.Ship with the first two chevrons lit, and that pressing E releases control. It never looks at the minimap. I want the same test, while the ship is still controlled, to turn the ship 90 degrees about the vertical axis and then tick the game twice so the minimap has time to update. After that I read Minimap.instance.m_smallShipMarker.

The test should pin three things. The marker's game object is active. Its rotation equals Quaternion.identity, which shows that the ship's heading is not carried onto the icon. Its anchoredPosition equals that of m_smallMarker, the player's marker. I use a rotation other than zero on purpose, because a marker that follows the ship's heading would pass at zero and only fail at a heading like 90 degrees. These checks go before the E press so that the release assertions that follow stay unchanged.